The part of frmLookupDataReport that saves the current lookup report choice is hard to scan: the statements that fill in the report item from the chosen table and report columns sit at the same indentation level as the call that writes it to file. I want that filling-in work indented one more step so it reads as its own unit, separate from the write. This is a layout-only tidy-up. What gets saved, when nothing is written, and the handling of up to ten columns must all behave exactly as they do now.

Right now the guard checks two things: that cbTables has a selected item, and that lbReportColumns holds at least one entry. If both hold, the code creates a new LookupReportItem, sets Table from the selected table, and sets Column1 from the first list entry. A series of checks of the form "Not (Count < n)" then fills Column2 through Column9 when enough entries exist. Column10 is set only when the count equals 10 exactly. After that, WriteLookupDataToFile is called, and the Else branch handles the other case. Every one of these statements is indented at the same level, so building the item and writing it blend together.

All I am changing is the indentation. The statements from the LookupReportItem creation through the Column10 check move in by one more level. WriteLookupDataToFile, the Else, and the guard stay where they are. Visual Basic ignores leading whitespace, so no statement, condition, or order of execution changes. I am deliberately not touching the ten near-identical blocks. A loop or an indexed setter would be tidier, but it would turn a formatting change into a behavior change, and it would probably need changes to LookupReportItem that I have not looked at. I am also leaving the condition styles exactly as written, so the result stays a pure reindent.

The edge cases are only worth stating so I can confirm they are untouched. With no table selected, or an empty column list, nothing is written, and a previously saved file keeps its contents, as the existing comment says. With fewer than ten columns, the higher-numbered properties keep whatever default LookupReportItem gives them. Column10 still depends on the count being exactly 10, so a list with more than ten entries would fill Column1 through Column9 and leave Column10 unset. I am not changing that here; whether such a list can exist depends on other parts of the form, which I would need to check separately.

Nothing else needs to change with this. A test or manual check should confirm that saving with one, five, and ten report columns produces the same file content as before. It should also confirm that saving with no table selected or no report columns still leaves an existing file unchanged. A build with no new warnings is the main check, since only whitespace moves.